On WM_TSSB_JH entities, and on several sibling entity classes, you can subscribe to ColumnChanging and ColumnChanged without any error, but the handlers never run. The event accessors do nothing, and the OnColumnChanging and OnColumnChanged hooks are empty. Code that depends on these events, such as validation, change tracking or UI binding, gets no notice when a column value is about to change or has changed. Subscribers should actually be held, and they should be invoked with the column and value whenever those hooks fire.

Right now the add and remove accessors of WM_TSSB_JH's ColumnChanging and ColumnChanged are empty, and there is no backing field. Any handler passed in is thrown away. OnColumnChanging and OnColumnChanged have empty bodies too, so even a stored handler would never be called. The events look usable but are dead.

A per-class delegate field would repeat the same plumbing in every sibling entity. The sibling classes have the same empty-accessor shape, so I'd rather route all of them through the base class. The accessors store handlers in ColumnEvents by name, "ColumnChanging" and "ColumnChanged". The On… hooks call RaiseColumnEvent with that name, the column and the value. The NoInlining attributes stay as they are.

The setters report a change only through PropertyChanged, so ColumnChanged also has to fire when only PropertyChanged is raised. That is why each class overrides ColumnChangedFollowsPropertyChanged to return true. I still need to confirm that the base does this bridging and doesn't fire ColumnChanged twice when OnColumnChanged is also called.

The same edit applies to dz_txxxsqb, DZ_HWTYYBJZM, DM_TSSH_YD, WM_TSSB_SB_JH, QYJYQK_CKHWBADZ and ts47_qyfqlsv_sb. In DZ_HWTYYBJZM, the raise goes after the existing early return. DM_TSSH_YD also has an OnColumnChanged overload without a value, and it stays empty.

Tests should pin down five things:
- a subscribed handler gets the column and value from both hooks;
- after removal, the handler is no longer called;
- a setter change reaches ColumnChanged through PropertyChanged;
- a single setter call raises ColumnChanged exactly once;
- with no subscribers, raising the events does nothing and does not throw.